In the gamecntroler script, the private field that holds the level number read from the "levelConditions" player preference is called valueis. The name says nothing about what it holds, even though everything turns on it: the per-level setup in Start, the coroutine that places the trigger object, and every index into levelsdata. I want the field renamed so that it plainly reads as the current level number, with all its uses and the comments that mention it updated to match. Gameplay must stay exactly as it is.

At the moment, Start reads PlayerPrefs.GetInt("levelConditions") into a private int named valueis. Many places then branch on it. Start has an if/else-if chain from 1 to 10 that sets the player position, and sometimes the rotation, along with GameManager.instance.limit, the leveltext label and the three star times. The waitforthreescnd coroutine places trigringobj for each level. FixedUpdate, ScaleChangetoOne and ScaleChangetoZero all index levelsdata with valueis-1. The field therefore means "the level being played, counted from one", but its name hides that. Every reader has to work it out from context, and the comments that warn about the index constraint are harder to follow than they need to be.

The fix is a plain rename to currentlevel. I'm choosing a full rename over a comment on the declaration because the name shows up in dozens of comparisons and index expressions. A comment at the field would not help anyone reading the branch in the coroutine or the levelsdata index in FixedUpdate. I'm also not folding the repeated branches into a table or changing the `valueis-1` arithmetic. That would change structure and risk changing behaviour, and this task is about readability only.

Everything lives inside this class because the field is private, so no other script can reference it. I still want to search the project for the old name to be sure, and that includes any serialized data. A private, non-serialized field shouldn't show up in scene or prefab files, but it is cheap to check. The comments that name the field have to change with it: the note in Start that the value must be at least 1 and that levelsdata must hold at least that many entries, the note that ScaleChangetoZero must run after the read, and the note in the coroutine about levelstartchk. Otherwise they would refer to a name that no longer exists.

The edge cases stay as they are, and the rename should not hide them. If the preference is missing, GetInt returns 0, and levelsdata[currentlevel-1] would then index at -1 in ScaleChangetoZero, which Start calls right away. A value above the number of levelsdata entries would fail the same way. The existing comment already states the precondition. I'll keep it accurate under the new name and not change how the value is read or checked, since that is outside this task.

I also need to keep the odd spacing in the existing comparisons as it is, for example the double space before `== 2`. The rename should touch only the identifier and leave the levelstartchk conjunctions, the Euler angles and the coordinates alone. Replacing by whole word, only within this file, avoids changing some other identifier that happens to contain the same letters.

For checking, nothing should behave differently. The script should compile with no remaining references to valueis. Loading each level from 1 to 10 should give the same spawn position, car limit shown in TotalCars, level label, star times and trigger position as before. FixedUpdate should still read the child count of the correct levelsdata entry. The pause and resume path through ScaleChangetoZero and ScaleChangetoOne should still turn the correct level object off and on. A quick play of level 1 and of the last level covers both ends of the index range.